In the GXWorks3 ladder view, several editing actions go wrong once displayed networks stop lining up one-to-one with ladder networks. Moving the cursor or selection up or down can land on the wrong network. Position checks can pass or fail against the wrong network. Rebuilding the ladder from SFC units copies the wrong networks into each unit. Choosing a null unit type on the append cell does not clear the selection as it does elsewhere. Every one of these should use the actual ladder-to-display mapping and behave consistently, so edits reach the network the user is looking at.

The view keeps `oldnetindics`, which maps each ladder network to its displayed network in `nets`. Several places ignore it. In the up/down navigation, `logicnetindex` is computed as `net.ID - firstnetid ∓ 1`. That only works if `oldnetindics` is an identity offset, which is what the old comment assumes. When a ladder network spans or skips displayed networks, the result points at the wrong entry. The other view file has the same code with `shift` and `netindex`. The fix is to look up `oldnetindics[net.ID - firstnetid]` and step one from that. That offset has to be bounds-checked first, below zero and at or past `oldnetindics.Count()`, so an out-of-range ID returns early instead of throwing. The existing `logicnetindex < 0` guard still handles stepping above the first network.

The bounds check around `relateid` has the same confusion. It tests `relateid >= nets.Count()`, but the loop that follows runs up to `oldnetindics[relateid]`. The check should therefore compare that mapped value against `nets.Count()`. The other file's `index` check needs the identical correction.

The SFC rebuild has a separate bug. Inside the loop, `sfcunit.NetStart` is overwritten with `lad.Count` before the inner loop reads `oldnets` starting from `sfcunit.NetStart`. The copy then reads from the new position, not the unit's original range. Each unit after the first probably picks up the wrong networks, or runs past the end. I'll save the old start in a local before reassigning it and iterate `oldnets` from that. Only units with a non-zero `NetCount` reach that loop.

In unit-type reselection, the null check sits after the `BorderBottom` append branch. On the append cell, a null `unittype` goes into the append path and likely fails on `unittype.Name`, instead of removing the selection. Moving the null check up, right after `CanReselectUnitType`, makes null mean "remove" everywhere.

Tests should cover:
- moving up and down where `oldnetindics` is not contiguous, and at the first and last networks;
- the `relateid` check when the mapped index exceeds `nets`;
- an SFC rebuild with several units, confirming each keeps its own networks;
- a null type chosen on the append cell.